On FC5A, the ETXD and ERXD property sheet does not handle Ethernet connections correctly. These instructions address a server connection (S1 to S8) or a client connection (C1 to C3), not a COM port. Today the sheet does not preselect the instruction's connection in the port list when it opens; a new instruction should default to Server Connection 1. When the user picks a connection, the choice is not saved as the S/C code that the FC5A encoder and upload expect. It is also not registered in a form the rung check can find. Other instructions and PLC types should keep their current behaviour.

Today SetPropertyDefValuesAndControls calls the base setup, then runs AddAndSelectComPortItem on the data type list and fills the communication source from operand 1. Nothing there accounts for ETXD/ERXD on FC5A, where operand 0 holds a connection code such as "S1" or "C2" rather than a port number. The port lookup behind the list works with displayed port entries, so the stored code never matches an entry. In UpdateAddRungElement, the only port-related branch writes operand 0 back and adds an EnumOperandFieldType.Port symbol, as the CWRD/CWWT sheet does. A chosen connection therefore never becomes "S1" or "C2", and the rung check cannot find a symbol for it.

My plan is to translate in both directions at the edges. I won't teach the port lookup or AddAndSelectComPortItem about connections, because they are probably shared with the COM-port instructions and I don't want to affect those. I'll add a private IsConnection property that is true only when commandID is ETXD or ERXD and GlobalFunctions.IsFC5A reports the current PLCType. On load, when IsConnection is true, I set mapPropertyValue["PortNo"] to the localized display string, and I do this before AddAndSelectComPortItem runs so it selects that entry. A leading "C" uses the CLIENT_CONNECTION_NO_0 format and anything else uses SERVER_CONNECTION_NO_0. The number is everything after the first character, or "1" when the code is too short. A null or empty allocation number, as on a new instruction, therefore becomes Server Connection 1. That needs a `?? string.Empty` guard and a using for WindLDR.Globals.ResourceManagement.

On save, the new branch goes in as an else-if after the existing port branch and only fires when IsConnection is true and port is non-empty. If the display text starts with the localized "Client" (CLIENT_CONNECTION_0, with that fallback), the prefix is "C"; otherwise it is "S". The number is whatever follows the last space. I then add the symbol with EnumOperandFieldType.V16 rather than Port, because that is the kind the rung check looks for with these codes. I still need to confirm that the ordering against the existing branch is right. If that branch can also match for ETXD/ERXD on FC5A, the connection branch would never run.

Edge cases to keep in mind: parsing by last space depends on the localized strings ending in the number, so I need to check the translations. A localized server label that happens to start with the client word would be misread. Tests should pin down several things. An existing ETXD with "C3" must open with Client Connection 3 selected. A new ERXD must open with Server Connection 1. Choosing Server Connection 8 must store "S8" and add a V16 symbol. Non-FC5A PLCs and other commands must behave exactly as before.